The world tests can only switch input devices by poking gamepad and keyboard controls by hand. The "press" command always presses on the keyboard, so scripts cannot say which device they mean. Scripts should be able to press an action on the keyboard or on a gamepad. The world also needs coverage for two things. The Run key should make the player move half again as fast. The main camera should be set up for URP.</reasoning_effort>

Today J18_DeviceSwitcherReportsTheDeviceInUse calls Play.Boot and then drives the devices by hand. It adds a Gamepad with InputSystem.AddDevice, toggles buttonSouth with HostSetPressed, runs frames, and then presses Keyboard.current.anyKey. None of this can be expressed in the command language, because "press" takes only an action and always lands on the keyboard. I want "press <action> [keyboard|gamepad]" to resolve the device. For gamepad it should use Gamepad.current, adding one if none exists, and the default stays keyboard. Then the test becomes a single Play.Do of Jump presses: keyboard, gamepad twice, then keyboard again. It should still see exactly two changes, "KeyboardMouse>Gamepad" and "Gamepad>KeyboardMouse". The repeated gamepad press pins down that staying on one device raises no event. I also switch the test to the World() helper so it uses the same setup as its neighbours.

Two tests pin down the rest. RunKeyRaisesTheMoveSpeedByHalf starts the world with "press Run" and expects the Player's Motion.LinearSpeed to be 6. I should check the walking speed to be sure that 6 is half again as much. J22_CompassSetsUpTheWorldCameraForUrp expects UniversalAdditionalCameraData on "Main Camera". That needs the URP namespace referenced, and the scene setup probably needs a look.